Keyword sets that modules define can already be flagged for use in highlighting and given a colour. The SQL editor ignores them, so module-specific words look like plain text. Any set with that flag and at least one keyword should be highlighted in the editor in its own colour, matched as whole words regardless of case.

Right now the behaviour loads the xshd definition through HighlightingLoader.Load with HighlightingManager.Instance and hands it straight to editor.SyntaxHighlighting. Nothing from ModuleManager.Instance.KeywordSets ever reaches the definition, so the UseInHighlighting flag and the Color on a set have no effect. I mean to add the sets to the loaded definition's MainRuleSet, after the load and before the assignment, with one HighlightingRule per set. That way each set keeps its own colour. Editing the xshd text would be the other route, but the sets are only known at runtime, so appending rules is simpler.

Each rule gets a regex. I escape every keyword with Regex.Escape, join them with "|", and wrap the result in (?<!\w) and (?!\w) lookarounds. I use lookarounds instead of \b so that keywords that start or end with a non-word character still match. Matching is case-insensitive. Sets with no keywords get no rule, because an empty alternation would match everywhere. If Color is null the foreground is null, so the rule is added but paints nothing. A malformed colour string would throw from ColorConverter. That still needs a look. A test should pin down that GetKeywords returns the same words when line breaks come through as spaces.